The pack routine for this protocol message wraps every field in an explicit cast before writing it: (byte) for the count, type and round fields, (ushort) for wID, and (uint) for the sequence, track, formation and combat-value fields. The fields probably already have exactly those types, so the casts do nothing. They add noise, and they would hide a real type mismatch if a field's type changed later. I want the pack code written without redundant conversions, matching the same cleanup in the sibling protocol files. The wire output must stay byte-for-byte identical for every supported version.

Today the pack method writes bMyCarNum and bRivalCarNum with writeUInt8, each behind a (byte) cast. Each count is followed by its loop of entries. After that come the version-gated fields. bRoundType, bSubType, wID and dwSeq are written when cutVer is at least 640. dwRacingTrackID, bRoundNum and dwNPCFormationID need at least 651. dwMyCombatValue and dwRivalCombatValue need at least 675. Every one of these writes casts the field to the exact width of the writer it calls: (byte) for writeUInt8, (ushort) for writeUInt16, (uint) for writeUInt32.

The field names, with their b, w and dw prefixes, strongly suggest the fields are declared as byte, ushort and uint already. In that case each cast is an identity conversion. It costs nothing at runtime, but it has a real downside in maintenance. An explicit cast silences the compiler. If someone widened dwSeq to a 64-bit type, or made a count field signed, the cast would quietly truncate or reinterpret the value instead of failing the build. I want such a mismatch to fail to compile.

The sibling files are getting the same treatment. They drop (UInt32) on CURRVERSION when clamping cutVer, and (int) on szOpenId_len when calling writeCString. So this is one consistent pass, not a one-off. I could keep the casts for symmetry with generated output, or swap them for checked conversions. Checked conversions would only matter if the types disagreed, and then the right fix is the declaration, not the write site. Plain removal fits best.

The edge cases are about types, not values. Dropping a cast only compiles if C# has an implicit conversion from the field type to the writer's parameter type. A field that is sbyte, short or int would stop compiling here, and that is exactly the signal I want, so I will confirm each declaration before relying on it. The less obvious risk is a field that is narrower than its writer, say a byte passed to writeUInt32. It would still compile through implicit widening, so I need to check that each writer's width matches its field rather than trust the build alone. I also need to confirm that writeUInt8, writeUInt16 and writeUInt32 have no overloads that could bind differently once the cast is gone. This pass changes no behaviour, including the order of operations: the counts are still written before anything after them runs, and that ordering is a separate matter.

Outside this method, the matching unpack code and any other generated structs in the protocol namespace probably carry the same redundant casts. They are worth a look, but nothing here depends on them. The version thresholds and the early returns on any non-TDR_NO_ERROR result stay as they are.

A test should pin down that packing produces identical bytes before and after the cleanup. It should pack a populated instance at cutVer values below 640, in the 640 to 650 range, in the 651 to 674 range, and at 675 and above, and compare both the resulting buffer contents and the returned error codes. It should use values near each type's maximum, such as 255 for the byte fields, 65535 for wID, and 0xFFFFFFFF for the uint fields, so that any accidental widening or sign change shows up in the output.